The paging buttons on the cell grid menu do not track the grid's own lifecycle. They are set up and hidden whenever any GUI window finishes enabling or disabling, not when the cell grid is actually built or torn down. This can leave the buttons stale or showing at the wrong time. They should appear once the grid is ready and hide when it is destroyed.

Today PagingController subscribes SetupButtons to WINDOW_FINISHED_ENABLE and HideButtons to WINDOW_FINISHED_DISABLE. Those are generic window events, so paging setup fires on any window transition. It has no tie to when CellManager has finished populating cells or has started clearing them. The cell GUI events are being consolidated under a CELLGUI_ prefix. CellManager now fires CELLGUI_ON_CREATED after the grid is ready and its hover cell is set. It fires CELLGUI_ON_DESTROY at the start of DestroyAndClearGrid. Those two are the correct triggers for SetupButtons and HideButtons.

I change the subscribe and the matching unsubscribe together, so the handler pairs stay symmetric and nothing is left dangling after teardown. ActionCamera gets the same switch, and GUIGridState and GUIBreadCrumb move to the renamed events. Other listeners of the old names probably still need a look. ON_CREATED fires after every regrid, which likely includes page changes through the pager. SetupButtons therefore has to be safe to call repeatedly. A test should check three things: the buttons appear after a grid build, they hide when the grid is cleared, and an unrelated window toggle no longer touches them.